Three display problems in the incubation/filling views need fixing. First, the incubation cycle label shows the wrong hours when the cycle time in minutes is not a multiple of 60. For example, 150 minutes should read 2.5 hours, but the fractional part is dropped. Second, the KNE valve image on the filling view does not follow the live state in readdata. Third, setting the content view's Started property toggles the view instead of honouring the value it is given. Regression tests should cover all three.

In the cycle text formatter, timeMin is computed as CycleTime / 60 and timeMin_w as workCycleTime / 60. If the operands are integers, this is integer division, so 150 minutes gives 2 hours instead of 2.5. Dividing by 60m forces decimal arithmetic and keeps the fraction. The test raises workCycle2_Time to 900, then sets it to 150, and checks that labelCycle2 ends with "[" + 2.5m formatted "f3" + "ч.]". Using ToString("f3") makes the expected text use the current culture's decimal separator. In the filling view's refresh, KNE goes through InitValve, which reads configuration, unlike the pumps, which use RefreshNasos. The wKNE shema is probably never updated because of this. Switching to RefreshValve(ref KNE, ref wKNE) matches the pump pattern. The test writes readdata Id 42 (presumably KNE's address) as 1 and then 0, and waits for wKNE.Value to follow each time.

The Started setter on the content view ignores value. When the timer is off it enables the timer and shows controlContent. Otherwise it only hides controlContent and leaves the timer running. So setting true twice hides the schedule, and setting false never stops the timer. Assigning value to both timerView.Enabled and controlContent.Visible makes the setter idempotent. The test sets Started to true twice and asserts the getter and schedule.Visible, then sets it to false and asserts both are false. It hosts the view in a shown Form because Visible reports false for controls whose parent is not shown.